The DDU10 device code casts values to types they probably already have: the logger description is cast to `MS6DeviceDescription.ECU` just to read `Discover` and `DataPath`, and the base referenced-files result is cast to `List<string>`. The casts clutter the code, hide what the types really are, and would throw at runtime if a logger were ever not an `ECU`. The code should read these members directly, with no change in behaviour for today's devices.

In `Create`, `ecu` comes from `devDesc.getLogger()` typed as `MS6DeviceDescription.DLP`, yet it is cast to `MS6DeviceDescription.ECU` twice: once to reach `Discover` for the IP lookup and once to pass `DataPath` to `PaExtractor.Extract`. `getDeviceDescriptionPath` does the same cast on the `DLP` property. I expect `Discover` and `DataPath` to be reachable on the `DLP` type itself, which makes the casts redundant, but I still need to confirm that in the description classes before dropping them. If they are, using them straight off `ecu` and `DLP` compiles the same and removes a hidden `InvalidCastException` for any logger that is a `DLP` but not an `ECU`. That case is the one real behaviour difference; for current `ECU` loggers nothing changes. I'm not adding a type check or a new accessor, because the members should already be on the declared type.

In `getReferencedFiles`, the method is a `sealed override` returning `List<string>`, so the base method returns `List<string>` too and the cast before the `??` does nothing. I'll drop it. The null fallback to a new list stays. A test should check that `Create` still resolves the IP through `Discover`, falling back to `devDesc.HostIP`, and that `getDeviceDescriptionPath` still joins `\DeviceDescriptions` with the logger's `DataPath`.